Three game-mode behaviours have no tests. First, a player who starts PvP with no lives left and too few crystals should go to the cash shop. The check must use the full PvP start price, not the cheaper newbie price. Second, the survival boss run's final-round bonus should reach the in-level score label exactly once. Third, a cleared PvP match must stay cleared when fighters still engaged score more knockouts after the end. These rules touch money and results, so each needs a regression test to catch a silent break.

The test class already covers PvP start, the survival last round and the PvP clear, but each misses one case. For PvP start without lives, the player is asked to confirm with LOBBY19. After pressing OK, the player should see SHOP3 when cash falls short, and no request should go to the server. The tricky case is cash between the newbie cost and the PvP cost. To force it, I parse common data with pvpStartCrystal 10 and newbiepvpStartCrystal 1, and set cash to 5. I also fill slot2csn and slot3csn, which probably keeps the player from counting as a newbie. I still need to confirm that against the cost selection code. CommonData is static, so I save the two costs first and restore them in a finally block. Otherwise the override would leak into other tests.

For the survival run, the existing test checks the boss result panel and boss_score of 12000. I let the host run two more seconds and check that LevelUIManager's scoreLabel reads "2,000". That pins the final round's bonus and would catch it being added twice. A single exact value is simpler than tracking increments, and it fails on both a missing bonus and a doubled one.

For the PvP clear, the test already sees levelClear active after the last enemy death, so I also assert isCleared at that point. Then I call AddPvPDeadCount three times, as late knockouts would, run the host briefly, and assert isCleared is still true. That makes sure post-end kills cannot undo the result. I take "stays as sent" from the intended behaviour. Whether a resend would show up elsewhere, for example in server traffic, still needs a look. No production code changes are planned here, only these assertions.